The tea test counts the player's name as visible once "Tester" shows up anywhere in the last frame's text. That passes even when the label is drawn off-screen. The check should confirm that the name is actually drawn inside the screen. Otherwise a camera or label regression could go unnoticed.

Right now the test waits for EngineDriver.LastFrameText() to contain "Tester". That is a substring match over everything drawn, with no position involved. A label that lands outside the viewport still satisfies it, and so would any longer text that happens to contain the name. The main camera in the tea scene is also about to be set to look at the fore-arm instead of keeping its default orientation. That makes where things land on screen matter, and the test should catch a label pushed out of view.

I'll use EngineDriver.LastFrameDraws and look for a DrawnItem whose Text equals "Tester" exactly. Its Rect.x has to fall in [0, Screen.width) and its Rect.y in [0, Screen.height). I wrap the draws in a List so I can use Exists. The check only looks at the rect's origin, not its full extent, so a label that is partly clipped still counts. That is good enough for "is on screen". The assertion stays inside RunUntil, so the label can take a few frames to appear.